The shared `CRUD` class is split across many files, one per entity. Its BankGroup lookups use generic names such as `ALL` and `SEARCH`, and other entities reuse the same generic names with the same parameter lists. Because the methods differ only in return type, they clash inside the one class. Callers also cannot tell from the name which entity they are querying. I want the BankGroup lookups named after the entity, like the other entities, so the class builds cleanly and reads consistently. The query behaviour must not change.

`CRUD` is a partial class. The BankGroup part holds five static async methods. `ALL()` fetches the first page with `"", 1, 25`. `SEARCH(V, Q)` checks that V is "null" or an integer, then filters by `ParentFK` and a name `LIKE`. The other three `ALL` overloads take a where clause and paging, optionally with a field/value pair or a raw SQL suffix. Shipment, SparepartCombo and StaffActivityType declare methods with the same parameter lists in other parts of the same class. C# cannot overload on return type alone, so these signatures collide. The per-entity convention fixes this: every method is named after the entity it returns.

I will rename all five methods to `BankGroup` and keep each parameter list. The overloads remain distinguishable. `SEARCH` becomes `BankGroup(string, string)`, which no other BankGroup overload uses. I considered entity-prefixed names like `BankGroupAll`, but that would break from the convention the other entities are adopting. With a method named `BankGroup` inside `CRUD`, a bare `BankGroup.ALL` in expression position would bind to the method group, not the model type. The bodies already use the fully qualified `ErpWeb.Services.Models.BankGroup.ALL`, and `DTO.BankGroup` is qualified, so the bodies stay as they are. `List<BankGroup>` in a type position should still resolve to the model type.

Every caller of `CRUD.ALL`/`CRUD.SEARCH` that means BankGroup has to move to the new name. I still need to check controllers and pages across the project for these calls. Calls that belonged to other entities must not be redirected here by mistake. A test should confirm the project compiles and that each renamed overload issues the same SQL as before, including the `V` validation in the search overload.